In the analytics reporting helpers, the parameter and local names are vague. `eve` is used both for a standalone event name and for a value that is really a label or parameter name. `intResult` holds a double count of seconds. Readers misread what gets sent to Umeng and TalkingData. The names should say what each value is, and behavior should not change.

Right now `reportUMEvent(string eve)` sends `eve` as the event name to Umeng and to TalkingDataGA. The two-argument overload takes `key` and `eve`. There `eve` is the Umeng label and also becomes a dictionary key with count 1 for TalkingData. The same name stands for two different roles, which is confusing. In `ConvertDateTimeInt`, `intResult` is declared as a double and holds `TotalSeconds`, so the "int" is misleading. I'll rename these to `eventName`, `label` and `seconds`.

This is a pure rename. The calls, the Dictionary contents and the local-time epoch calculation stay exactly as they are. Renaming the method `ConvertDateTimeInt` itself would force caller changes, so I'll leave it. The same overloads in `GameAnalyticsReport` get matching names so the two classes read alike. C# callers could use named arguments such as `eve:`, so I still need to search the project for any that would break. No behavior changes, so there are no new tests. The build passing and the existing reports firing unchanged is enough.